The login view model no longer builds after the move to MAUI. Its calls to the consent form use argument names the form does not accept, the keyboard-dismiss code refers to `Platform` in a way the compiler cannot resolve, and `Accordlibre` and `Email` no longer resolve to the page classes. I want the login screen compiling again with the same behaviour: the same consent prompt, the keyboard dismissed on cancel, and the same next page after login.

When the user agreement is not valid, the appearing handler pushes `ConsentForm` with the named arguments `isMandatory: false` and `isSecondPass: true`. Those names no longer match the form's constructor, so I will pass the values by position as `(false, true, null)`. That is the same form the strong-auth view model now uses. I still need to confirm that the first two parameters mean "not mandatory" and "second pass" and that null is fine for the third, so the prompt keeps its current meaning. `CancelAction` reads `Platform.CurrentActivity` to hide the keyboard and clear focus, but `Platform` is probably ambiguous here. I will spell out `Microsoft.Maui.ApplicationModel.Platform` rather than add a using alias, so this one file stays self-contained. The null check on `CurrentFocus` stays in place.

The post-login step builds `Accordlibre` or `Email` depending on `isIAD`. Both names probably resolve to the `Views.Login.Accordlibre` and `Views.Login.Email` namespaces instead of the page classes. The other view models already qualify `Views.Home.Home` in the same way, so I will write `Views.Login.Accordlibre.Accordlibre` and `Views.Login.Email.Email` and keep the same argument list. A test or manual check should confirm four things: the project builds; an invalid agreement opens the consent form in non-mandatory second-pass mode; cancel dismisses the keyboard; and each `isIAD` branch pushes the right page with username, fingerprint state, password and `authType` passed through.